The test suite for the Sybeno Turkey IDP plugin covers purchases and reports. It does not check that looking up a past transaction returns the transaction that was asked for, rather than simply the most recent one, or that an unknown id comes back unapproved. It also does not check that loyalty-point and installment purchases made on the PED carry those details into the result. We want tests that pin down both behaviours.

The existing tests build the plugin with NewPluginAsync and run purchases through IPED using the Purchase helper. One test compares a transaction against the last one, so the fixture already covers "last transaction". Nothing yet checks IGetTransaction with a specific id. I want a test that makes two purchases of different amounts and looks up the first one by its Ids. If the lookup ignored the id and returned the latest transaction, the TransactionId or the 25.50 total would not match. A lookup with a TransactionId of "NEVERRUN" should come back with an AuthorizationStatus other than Approved. It should not throw or echo some other record. I assert only that it is not Approved, because I don't know which failure status the plugin reports.

For loyalty and installments, the simulator probably picks behaviour from magic amounts. I believe 30.52 gives points and 30.53 gives installments, but I still need to confirm that against the test PED setup. Points should show up as AmountBreakdown.PointAmount equal to 1. The installment count sits inside the AdditionalId, so I parse it with SybenoIDPAdditionalId from the COM namespace, which means adding that using. I expect a count of 3. These are test-only changes. If they fail, the plugin's lookup or parsing needs fixing rather than the assertions.